When meter readings are imported into a protocol table and none of them land on existing rows, so that every reading would be appended at the end, nothing is written at all. The appended readings are silently lost. They should be added, and the import should still appear as one undo step with its usual caption.

Today the meter import splits the readings into two lists. listaDanychTabeli holds the rows that overwrite existing rows from the current row onward. listaDanychTabeli1 holds the overflow that goes to the end. The whole write block is guarded only by listaDanychTabeli.Count != 0. If the current row sits so that every reading falls into the overflow, the guard fails, and neither UpdateDataRow nor AddDataRowToEnd runs. The grid is not reloaded either. I'll widen the guard to also accept a non-empty listaDanychTabeli1, using a null-conditional check because that list can be null.

That change alone creates a second problem. The undo caption goes only to UpdateDataRow, and AddDataRowToEnd is called with null. An append-only import would then produce an undo entry with no text, or none at all; I still need to check how UpdateDataRow handles an empty list. So I'll hoist the caption into a local and pass it to AddDataRowToEnd only when listaDanychTabeli is empty. That keeps one labelled entry per import instead of two. The other table controls share this exact pattern and need the same fix. A test should cover an import where every reading is appended: the rows appear, the grid grows, and a single undo step with the caption reverts them.